The results table in BlockSchemeViewer2 puts the mark of the current topic (the one at schet) on every row and adds that same mark into the total. Each row should show its own topic's mark, and the sum should add up those marks, so the table reflects actual results.

Today ShowResultsTable reads otm at the schet index for every row. The existing test sets only otm[142] = 2.5 with schet = 142 and three rows, and it expects sum to be 7.5. That test pins down the bug rather than the intended behaviour. For three rows ending at schet 142, the topics' own marks are probably at 140, 141 and 142, so each row should index otm by its row rather than by schet. I need to confirm the exact offset in the viewer's loop and whether the marks array is large enough, since the TopicMarks size may also need to grow.

The same mistake shows up across most of the other trainers, so I am using one shared assertion, AssertResultsTable, instead of a separate sum check in each test. It draws the table from origin 0, 0 and checks sum. It also checks that each row's blue number box is at y 40n+15, which catches a row counter that never moves to the next line. Here I set marks 1, 2 and 2.5 and expect a total of 5.5.